The generator that writes the XML reading and validation code for objects still uses the old member type names (UserDefined, VarChar, SmallInteger, Integer, BigInteger). The member type set now has Custom, String, and signed and unsigned short, integer and long, so this part of the generator is out of step with it. Signed members need their own typed readers. The generated reader should also record which XML node it is evaluating. Optional, non-array custom members should not get a validation call at all. Only required ones should be checked as filled.

This part of the generator writes two kinds of C# code. It writes a method that reads an object from XML through an `xmlEx` helper, and it writes a validation method that uses `objVal`. The reader sets `xmlEx.ObjectOwnerName` and then creates the instance. It reads custom members from child elements. It reads primitive members through `GetAttributeValue` plus a type suffix. Today it branches on `ValueTypes.UserDefined`, `SmallInteger`, `Integer`, `BigInteger` and `VarChar`. The member and object classes elsewhere now work with `ValueTypes.Custom`, `String`, `UnsignedShort`, `UnsignedInteger`, `UnsignedLong`, `Short`, `Integer` and `Long`. `XmlMember.ApplicableDotNETType` maps `Integer` to `int?` and `UnsignedInteger` to `uint?`. That means the meaning of `Integer` has changed: it is now signed, and it is no longer the 32-bit unsigned type.

So a plain rename would be wrong for `Integer`. If I kept `Integer` on the `UInt32` branch, a generated entity property of type `int?` would be filled by a `uint` reader. I map `UnsignedShort`, `UnsignedInteger` and `UnsignedLong` to `UInt16`, `UInt32` and `UInt64`. I add new branches for `Short`, `Integer` and `Long`, which write `Int16`, `Int32` and `Int64`. Without those branches the signed types match nothing and fall through to the unsuffixed `GetAttributeValue`. That is the string overload with length and pattern arguments, and those arguments are only written for `String` members. The generated call would then be wrong. I still need to check that the `xmlEx` helper class actually provides `GetAttributeValueInt16`, `Int32` and `Int64`. The generated code depends on them.

`String` takes over the role of `VarChar` in three places. It is the unsuffixed fall-through, it gets the min and max length arguments with 0 for a missing limit, and it gets `Filled` or `Verify` in validation. The comments that name `VarChar` should say `String` so they stay accurate. The validation loop already iterates `pobjObject.NoCustomMembers`, and the object class now exposes that list as members whose type is not `Custom`.

For the reader, I also want the generated code to write `xmlEx.EvaluatedNode = pxmlXML;` next to the owner name and before the instance is built. The helper then probably knows which node it is working on when it raises an error. This needs the helper to have a settable `EvaluatedNode` property, and that also still needs a check.

In validation, the custom-member loop currently skips arrays. For every other custom member it emits `objVal.` and then `Filled` only when the member is required, so an optional member ends up as `objVal.Object (...)`. The wanted behaviour is that optional custom members are not validated in this method at all. I fold `objM.Required` into the condition beside `!objRI.IsArray` and always write `FilledObject`. The alternative is to keep the inner `if` and add an `else` that writes nothing. That would still write `objVal.Object (...)` for an optional member, so moving the check into the outer condition is cleaner. Array links keep being handled by the `Insert_ArrayOf` methods, and the comment should describe the narrower rule.

A test should generate code for an object that has one member of each primitive type and check the suffix written for each. The key case is `Integer`, which should give `GetAttributeValueInt32`. `UnsignedInteger` should give `UInt32`, and `String` should give the unsuffixed call with both length arguments. The test should check that `EvaluatedNode` is assigned before `objI` is created. For validation, a required non-array custom member should produce `objVal.FilledObject`. An optional one and an array one should produce no `objVal` line.